Debug logging uses inconsistent names for the general log subject: GENERIC in this RPC job code, Default and Generic elsewhere. Every call site should use the single general subject name, General, so the code builds against the logging API and log filtering stays consistent.

In this file, RPCJob's execute path writes a debug trace of the assembly, class and method it is about to invoke, and two catch blocks write exception messages. All three calls pass LogSubjects.GENERIC. Other parts of the codebase pass LogSubjects.Default or LogSubjects.Generic to the same LogHelper.WriteDebug, so one subject has three spellings. The logging side is being settled on General, which probably leaves GENERIC unresolved here.

The fix is to point each call at LogSubjects.General and leave the messages, the exception arguments and the catch/finally structure as they are. Other spots are moving the same way, such as the StandardServerJobs calls that now use QuanoLix.LogSubjects.General. I still need to search the project for remaining GENERIC, Generic or Default subject references so nothing is left behind. There is no behaviour to unit-test beyond a clean build. It is worth checking that debug output from RPCJob still appears under the general subject when that subject is enabled.